A comment in the generated parser sits in the wrong reduction. The note that says "the child is already a PBool built by New330 or New331" is in New327, which builds an integer constant from a TIntegerLiteral. It belongs in New323, which pops a PBool to build ABooleanConstExp. Misplaced comments mislead anyone reading the reductions.

New327 pops one node list, casts its first entry to TIntegerLiteral and wraps it in AIntConstExp. The comment above that cast talks about a PBool built by New330 or New331, which contradicts the code under it. New323 is the method that casts to PBool and builds ABooleanConstExp, so the note describes New323's child. I'm moving the comment to sit just before the Pop in New323 and dropping it from New327. The code itself doesn't change. Only the comment moves.

A sibling file has the same kind of drift. The note about unary minus building the same AUnopExp shape as complement in New454 is sitting in the divide reduction, which builds ABinopExp. It needs to move next to the ANegateUnop/AUnopExp construction. Behaviour is unchanged, so there is nothing new to test. I'll check that the file still compiles and that existing parser tests pass.